In the PS4000A device code, the catch blocks around the driver calls (timebase, trigger channel properties, trigger source, trigger delay, trigger conditions) name the caught exception `error2`. The same methods also use a local `error` that holds the driver status code. The two names look too much alike, so a reader can easily take the exception variable for a second status value. One block is also spaced oddly as `catch ( Exception error2)`. The exception variable should get a name that plainly says it is an exception, and the spacing should be consistent. Behaviour must not change.

Each of these methods keeps a local `error` that holds a `StandardDriverStatusCode`, assigned from `CheckDriverStatus(...)` or straight from a driver call such as `SetTriggerChannelProperties`. After the try block the code compares it against `VELBEBEX_OK`. The catch clause binds its exception to `error2` and passes it to `OptimiseExceptions`. The name suggests a second status code that comes after `error`, when it is an `Exception`. The comments next to these blocks already explain when `error` keeps its earlier value after a throw, so these blocks are exactly where a reader has to track which variable is which. A misleading name there works against that.

I am renaming `error2` to `exception` in each catch clause shown here and in its single use in the `OptimiseExceptions` call. The plain name says what the variable is and cannot be confused with `error`. I considered shortening it to `ex` or `e`. I prefer the full word because it reads clearly in the `OptimiseExceptions(exception)` calls. The spacing in the `SetTriggerChannelProperties` block becomes `catch (Exception exception)` so it matches the others.

The rename is local to each catch block, so nothing outside it is affected. A catch variable cannot share a name with a local in an enclosing scope. These methods declare `error` and other locals such as `sampleIndisposed` and `maximumSamples`, so I still need to confirm that none of them already declares a local called `exception`. If one did, the rename would not compile. Other catch blocks elsewhere in the class may use the same `error2` pattern. They probably deserve the same treatment, but I will look at them separately rather than assume. I will leave the existing comments alone. They talk about `error`, not the exception variable, and they stay accurate.

Behaviour is unchanged: the same exception object goes to `OptimiseExceptions`, and the later `error != VELBEBEX_OK` checks still read the same variable. No new test is needed. The existing tests for the timebase and trigger setup paths should still pass, including the case where a driver call throws inside the lock. A clean build confirms there is no name clash.